The report page needs to open a 10-second resting study through the long-term reader to get its filter, demo flag and heart rate. Today this fails because a resting file's single body holds only resting data. The format should let either reader open either study where it makes sense.

Today FileCommons hands one reader to ReadBody after the pace flags. LongtermFile's ReadBody reads demo, the filter, arrhythmia and user events and the rest straight from that stream, so it only works on a file written as long-term. FileCommons is moving to two length-prefixed sections, resting then longterm, each wrapped in its own BinaryReader and passed together to ReadBody. A resting file also fills the longterm section with its filter, demo flag and heart rate. LongtermFile should take both readers but read only the second. I keep the name `reader` for that parameter so the body of the method stays unchanged. The class comment should say "section" instead of "body".

I prefer separate sections over having LongtermFile branch on the study type and guess where its data sits. Each class then reads its own slice without knowing the other's layout. A resting file's longterm section carries zero events, so the counts must decode as empty lists. A long-term file's resting section is empty. The shared test writer must produce both sections. Tests should pin down three things: a resting study read through LongtermFile gives no events, demo false and 5000 filtered samples; a long-term file read as RestingFile throws EndOfStreamException; truncated files still throw.